Across the OCA data-type wrappers, native memory is freed only when finalization runs. An explicit Dispose() leaves it held until the garbage collector finalizes the object, if it ever does. Explicitly disposing a wrapper should free its native memory right away.

Right now each wrapper's protected Dispose(bool disposing) calls its native release routine only when disposing is false. In this file that routine is __nativeFinalizer, in two classes. The result is backwards from the usual dispose pattern. Explicit disposal, which passes true, does nothing to native memory, and only the finalizer path frees it. Callers who dispose deterministically still hold native allocations until a GC cycle. The doc comments over these methods describe that same false-only behaviour, so they have to go too.

The fix is to call the release routine unconditionally, whatever disposing is. Native memory has to be freed on both paths. There are no managed members to branch on here, so the flag has no job left. __nativeFinalizer is probably guarded by nulling m_native, which would make a later finalizer call harmless, but that guard still needs a look. The same change applies to every sibling wrapper.

A test should dispose a wrapper explicitly and check that the native object is released at once. It should also check that a second Dispose or a later finalization does not free the memory twice.